The P2P server's packet handling is full of bare numbers: the 920 protocol header, the command codes 1 through 7 and 16, the 16-byte GUID length, a registration key literal, and the default UDP port of 5505 in the server window. Nobody reading the dispatcher or the reply builders can tell what each value means, and the same values are repeated in many places, so they could drift apart. I want every protocol value to have one readable name that is shared by the parser and the senders, with the bytes on the wire exactly as they are today.

Right now the receive loop reads a ushort header at offset 4 and, when there are at least 8 bytes, a ushort command at offset 6. It compares the header with 920 and dispatches on the command: 1 is init, 2 is init-save, 3 is notify, 4 is connect request, 5 is connect, 6 is receive-connect-request and 7 is transit-connect-request. The reply builders write the same kind of header by hand with `BitConverter.GetBytes((ushort)920)` and a ushort command code. The registration reply uses code 16 and passes a uint literal to `Utils.SimGen`. The init paths copy 16 bytes out of the buffer to build a `Guid`, and loop over those 16 bytes to compute `cs`. None of these numbers is explained, and the only link between the dispatcher and the senders is that someone typed the same digits twice.

I want to put the protocol values in `Utils` as named constants: `P2pHead`, `P2pCmdInit`, `P2pCmdInitSave`, `P2pCmdNotify`, `P2pCmdConnectRequest`, `P2pCmdConnect`, `P2pCmdReceiveConnectRequest`, `P2pCmdTransitConnectRequest`, `P2pCmdReg` and `P2pRegKey`, together with the existing `P2pGuidLength`. Then I replace every literal in this controller with them. I could have added a helper that writes the whole 8-byte prefix, and the repeated Array.Copy pairs tempt me to. But that changes the structure of seven send paths. A straight swap of names keeps the byte offsets visible and easy to check against what the code does today.

The types matter more than the names. `BitConverter.GetBytes` picks its overload from the argument type. If `P2pHead` or a command constant were an int, GetBytes would return four bytes, and the copy of length 2 would quietly take only the low half. That still works on little-endian machines, but it hides a width mismatch. So the header and every command code must be ushort, which matches the `(ushort)` casts they replace. The comparisons against `header2` and `cmd` also stay ushort-to-ushort. The registration value has to keep the uint type of the literal it replaces, so the `SimGen` overload stays the same.

`P2pGuidLength` already has a second, accidental use. `ConvertToByte` passes it as the radix to `Convert.ToByte`, and a comment admits this only works because it happens to be 16. Once that constant also sizes the GUID buffers here, the two meanings have to be separated. So `ConvertToByte` goes back to a literal radix of 16, and `P2pGuidLength` means only the GUID length. That is also what `new Guid(byte[])` needs, since it requires exactly 16 bytes. The server window's default port of 5505 gets the same treatment through `P2pServerDefaultPort`. The transit port still comes from app settings, which I leave alone.

I keep some literals in place on purpose: the packet sizes such as 28, the checksum offsets 14 and 24, the 6-byte MAC copy, and the `8 + i` loop bases. They describe each packet's layout and are not shared protocol identifiers, so naming them is a separate job. I also need to check that nothing else in the project still hard-codes 920 or these command numbers, or the parser and the senders could fall out of step again.

A test should pin down the wire format. For each reply path (init, init-save, notify, connect request, reg), the bytes at offsets 4 to 7 must be identical to the old output: 920 as little-endian, then the same command code. It should also feed the dispatcher a packet for each command and check that it reaches the same handler as before. Finally, `ConvertToByte` on a twelve-hex-character MAC string should give the same six bytes it gives today.